The data service's calls that hand back freshly created objects (building the DB parameter array, running a select into a table, reading a table's schema) are written as if the caller supplies a value that may be read. Callers don't supply one: each pre-initialises its variable to null and only consumes what comes back. The services should use a contract that states plainly that these arguments are outputs, so intent is clear and the compiler enforces it.

Across these subscription services the pattern is the same. A local such as Parameters, table or tableSchemaInfo is declared as null and then passed by ref to DataSvc.CreateDBParameters, DataSvc.Select or DataSvc.GetSpecifyTableSchemaInfo, which fills it. Nothing the caller passes in is meaningful. In this file that covers the brand-milestone lookup keyed on m_brand_id, the schema lookup for each requested table, and the optional brand-filter parameter used when building the max(m_row_version) query. The data service signatures are moving to out, and these call sites have to follow or they won't compile. So I switch every such argument from ref to out rather than keeping ref and adding overloads. Duplicate entry points would leave two ways of doing the same thing.

Behaviour should not change. With out the callee has to assign these values, and the surrounding logic stays the same. That includes the Select(...) > 0 checks, Parameters left null when no brand filter applies, and adding the milestone table and then the request table to rs. I keep the "= null" initialisers, because with out they are harmless. The same edit is needed in the sibling service files, and some of those also drop using directives they no longer need. Other DataSvc callers in the project probably need the same treatment, and I'll have to check the whole solution builds. A test should confirm that the milestone query still returns both tables for a brand that has a milestone row and an empty set for one that doesn't.